The code that fills the lap marker channel dropdown keeps the channel names in a local array called `c`. The name says nothing about what the array holds. I want it renamed so the code reads clearly, with no change in behaviour.

When `uxEnableCAN` is checked, the method clears `uxLapChannel.Items` and asks `Cfg.GetLapMarkerChannelList` for a `StringCollection`. It copies that collection into a `String[]` named `c` and passes the array to `Items.AddRange`. After that it selects the earlier `channel` if one exists. A one-letter name is hard to follow here because `chans` sits right next to it and holds the same data in another form. I'll rename the array to `channelNames` at its declaration, its allocation, the `CopyTo` call and the `AddRange` call.

This is a rename only, so nothing else should change. The array size still comes from `chans.Count`, the items are added in the same order, and the selection logic below stays as it is. A null `chans` would still throw exactly as it does now, and that is outside this change. I'll check that the new name doesn't clash with another local in the method. No new test is needed. Any existing check that the dropdown lists the configured channels should still pass.